The static class that writes PDF content-stream operators is called FileProvider. It is used when restoring graphics state, setting pen and brush state, and building annotation and form-field appearance streams. The name suggests file access, so anyone reading the drawing code gets the wrong idea of what these calls do. I want the class renamed so its purpose is obvious wherever it is called. The operators written to each stream must stay exactly the same, and the rename has to be complete across the project so everything still compiles.

In CloseWindow, the graphics state is written back to the stream from rootSession through a run of static calls on FileProvider. AttachStub restores the CTM from M11, M12, M21, M22, TX and TY. PublishDevice, Uncheck, SortTextFile and FreePlugin write line cap, line join, line width and miter limit. ClearGroup and SearchSymbol select the stroke and fill colour spaces. The colour writers are FormatEditor or FormatBookmark for stroke and DisconnectNetwork or OpenDialog for fill. The pattern writers are chosen when the colour space ID is "/Pattern" or the colour space type is PdfColorSpaceType.Pattern. ListDevice writes the dash pattern and phase. The same class is also called from the pen and brush code, the stamp annotation appearance builder (HideServer, BatchBuildMenu, UnregisterActivity, EnableFunction, CheckAssembly) and the checkbox appearance code.

The problem is only naming. Nothing in any of these callers deals with files or providers. Every call except BatchBuildMenu, which returns a matrix, takes a stream and writes an operator into it, so FileProvider misleads whoever reads the code. The method names are unclear as well; SortTextFile, for example, sets line width. I am renaming only the class to ContentStreamWriter in this step. Renaming dozens of methods at once would make the change much harder to review. The class name alone already tells the reader which layer a call belongs to.

I considered leaving FileProvider in place as a forwarding shim or an alias. I would rather do a straight rename at every call site. The class looks internal to the library, so a shim would only keep the confusing name around. That needs confirming: if FileProvider is public, external callers break, and then an obsolete forwarding type may be worth keeping. Before settling on this I need to check its accessibility.

This means changing the class declaration and every reference in the project, not only the files I know about. Some references use a static import or a fully qualified namespace, and the compiler will catch those. String-based lookups, such as reflection, XML docs or cref comments mentioning FileProvider, will not be caught, so I will grep for the old name after the rename. The arguments, their order and the branch conditions in CloseWindow stay exactly as they are. Only the receiver changes.

No new behaviour needs a test. What matters is that the output stays byte-identical. Existing tests that render a page with state save and restore, pattern and non-pattern stroke and fill colours, and dash patterns should produce the same content stream as before. The stamp annotation and checkbox appearance streams should be checked the same way. If there is no golden-output test for CloseWindow, I would add one covering a pattern fill and a non-pattern stroke, so any accidental swap of writers during the edit shows up.